Pressing Execute runs the components of the job on show in the order they were placed, not the order their wires imply. An Add placed before the integers that feed it runs too early, and the result is wrong. Execution should follow the data and sequence wires, and fall back to placement order only where no wire decides it. The test should cover this.

The executer probably runs each system's children by their sequence numbers, and those seem to follow placement order. The current Execute test places both integers before the Add it feeds, so it passes even if wires are ignored. The Place helper's comment even says a component "runs after" those placed before it. To catch the bug, the test has to place the Add first and wire the two integer sources into it afterwards. The outcome "5" on the clipboard and the Execute entry for add in the event log stay as they are. I will also assert that add.Sequence is 2, behind its two sources. The helper's comment loses the "so it runs after them" part because that promise no longer holds.

For the fix, I number the children of each system in DsCollection just before execution. The numbering happens in the manager's Prepare, not on every wire edit, so any edit path is covered. Prepare then needs DsCollection injected, and the context configuration that sets its properties still needs a look. A plain topological sort would fail on a cycle. Instead I take the transitive closure of the "runs before" relation. I then repeatedly pick the first child, in placement order, whose remaining predecessors all lie on a cycle with it. Wires between different systems are ignored. A separate collection test should pin down data and sequence wires and a two-mux cycle keeping placement order.